In the AddTryCatch add-in, the check that decides whether a function already has a try/catch uses the variables `pos` and `pos1`, which say nothing about what each one holds. Readers should see at a glance which search each variable stores, without the code's behaviour changing at all.

The code reads the function body through `ep.GetLines(ep.Line, OneFunction.EndLine+1)` into `strData`. It then stores the index of "try" in `pos` and the index of "catch(" in `pos1`. The block is inserted only when either one is -1. The comment above already admits that any occurrence counts, even inside other words, strings or comments. With names like `pos` and `pos1`, you have to trace back to the `IndexOf` calls to tell which is which, and in the condition it is easy to confuse them.

I am renaming them to `tryPos` and `catchPos` and nothing else. The search strings, the `== -1` checks and the `||` stay exactly as they are. I am not touching the loose substring matching here, because that would change which functions get wrapped, and the comment describes that behaviour on purpose. Both variables are locals, so probably nothing else needs updating, but I will check for any later use of `pos` or `pos1` in the same scope. A test should confirm that wrapping decisions stay identical for bodies with neither keyword, only "try", only "catch(", and both.